The webcam and microphone usage notice has no single place where it is built and wired up. Each concrete notice would have to read its own notification data from the region context, create its own commands and timers, and subscribe to device release on its own, which invites drift between them. I want the shared base view model to take its services and the name of the region-context entry that holds the notice's data. From those it should set up every user action, both display timers and the device-release handling, so all derived notices behave the same way.

The base view model already declares the members a notice needs: the commands that block or allow device access, show settings, show application rules, terminate the application and hide the notification, plus the Closing event and fields for the usage service, the webcam control manager, the times provider, the UI event factory and sender, and two timers. It also has handlers such as OnMinimalIntervalElapsed, CheckUserInteractionAndClose and OnDeviceReleased. I plan one protected constructor that fills all of this in, so that derived notices only pass their dependencies and the name of the region-context entry.

The notice's payload sits in the region context. I fetch it by calling the parameters retriever with null, then index the result by the event parameter and cast it to AudioVideoDeviceNotificationData. I keep its Data in _data, since the terminate and rules commands need the process id and application id. The block command captures the whole notification object, because DoBlockDeviceAccess takes it. If the entry is missing or holds another type, the lookup or the cast fails right away. I accept that: a notice without its data cannot be shown.

For null checks I use EnsureArgumentIsNotNull on the arguments I store in fields. The view navigator, process terminator, parameters retriever and event parameter are used only inside command lambdas or during construction, so for those a plain ArgumentIsNotNull is enough. I also set IsBulkApply on the manager, so the changes a notice triggers are applied as a batch, and I take ProductType as given.

For timing, I create both timers on the UI thread through TimerFactory. Their intervals come from the times provider: WebcamAccessWidgetMinimalDisplayInterval for the first timer and CloseApplicationWidgetDisplayInterval for the close timer. Only the minimal-interval timer starts here, because its first tick marks that the notice has been visible long enough. The close timer stays idle, and what starts it still needs a look. I subscribe to DeviceReleased before I start the timer. That way a device release that comes soon after construction is still handled.

The file needs the view-navigation usings for IViewNavigator. Importing more namespaces can make short type names ambiguous elsewhere, and the Option parameter in MozillaNotificationViewModel now uses its full name. I need to check that every derived notice passes the right event parameter and its dependencies to this constructor. Tests should cover these points: each null argument throws; the data is read from the named entry; the minimal timer starts and the close timer does not; DeviceReleased has a subscriber; IsBulkApply is true. They should also check that each command reaches the right collaborator, for example that terminate passes the process id from the data to the terminator and that settings opens ShowApplicationControlSettings on the navigator.